The V34→V79 weekly timer conversion does not build because the target's LunchTime and OverTime are passed by ref to ConvertLunchTime and ConvertOverTime. It needs to compile again and behave as before: an existing lunch or overtime object is filled in place, and a new one is stored when it is null.

Right now the code passes srcCWeeklyTimer.LunchTime and srcCWeeklyTimer.OverTime by ref and also assigns the helper's return value back to the same member. C# only allows ref on variables and fields, so these members are probably properties on the V79 type now, and the call is rejected. The sibling V30, V31, V32, V322 and V40 converters use the same pattern and need the same fix.

I don't want to change the helpers' ref signatures, because other converters and the forwarding wrappers call them the same way. So I copy the member into a local, pass the local by ref, assign the return value to the member, and then write the local back. Each pair sits in its own braces so the locals don't clash. The value from the ref parameter is now written last, while before the return value was. Going by the sibling comments, both are the same object, so the result should match. A test should check two cases: a null LunchTime or OverTime ends up as a new populated object, and a non-null one keeps the same instance with its values filled in.